When a building is shown in the property grid through the unit-conversion wrapper with the imperial system, many dimension properties appear as raw internal numbers instead of converted values. Crane heights and capacity, purlin spacing and sizes, girt and eave strut widths, insulation and floor thicknesses, wainscot and skirt elevations, and the parapet column dimensions all show this. For example, a purlin spacing of 5 ft does not display as 5. Width, Length and FloorArea already convert correctly. All of these properties should display and accept values in the user's chosen units, with crane capacity treated as a mass.

In this class, several of the building's double properties convert properly through the UnitConversionWrapper, while a long run of others do not. The properties that don't convert are CraneBeamHeight, CraneCapacity, CraneRailHeight, CraneRunwayHeight, CraneTopToWheelBottom, the computed CraneTotalHeight, CrossBracingSeparationDistance, DoorHorizontalLineSpacing, EaveStrutWidth, FloorThickness, GirtWidth, the four Purlin properties, SkirtElevation, WainscotHeight, the two parapet properties, and the roof and wall insulation thicknesses. Each except the computed CraneTotalHeight is a plain getter and setter over a backing field, and none has quantity metadata attached. The wrapper probably works out a property's conversion from a PropertyQuantity attribute, so these properties reach the grid as bare numbers in internal units.

The cause is that the metadata is missing, not that the wrapper logic is wrong. The tidy fix is to mark each property with the quantity it stands for, using PropertyQuantity(Quantity.Length) for the dimensions. CraneCapacity is a load rating, not a size, so it gets Quantity.Mass. I need to check that Quantity actually has a Mass member and that the imperial converter has a mass unit for it. If it doesn't, I have to add one or the grid will fail on that property. I won't try to guess quantities inside the wrapper from property names. That would be brittle, and the attribute approach is clearly the pattern the code already relies on.

CraneTotalHeight is read-only and is simply the sum of the runway height, rail height and top-to-wheel-bottom distance. Because its inputs are lengths, its result is a length too, and it should carry the same attribute so it displays consistently with its parts. The wrapper still needs a look to confirm it handles a getter-only property without trying to build a setter path that converts back. The setters on the other properties raise change notifications. Since the attribute only affects how values are presented, the stored internal values and the change events stay as they are.

Names like ParapetColumnThickess are misspelled, but renaming them here would break bindings and serialized data. I'll leave the names alone and only add the metadata. Some of these values are spacings or separations rather than element sizes, such as PurlinSpacing, PurlinStartSpace, CrossBracingSeparationDistance and DoorHorizontalLineSpacing. Dimensionally they are all still lengths, so Length fits them.

Nothing else in this class should need to change. It's still worth checking whether other building or component classes have the same gap. Those would be separate follow-ups, though, and I won't assume anything about them now.

The test should build a building in internal units and set PurlinSpacing to 5 * Ft. It then wraps the building with an imperial UnitConverterProvider and loads the wrapper into a PropertyGrid. It should assert that the PurlinSpacing grid item reads 5.0, using a precision-tolerant comparison, because converting feet to internal units and back can leave floating-point residue. The existing assertions on Width, Length and FloorArea stay in place, so the test shows that the already-converted properties keep working alongside the newly tagged one. A further check on CraneCapacity would confirm the mass conversion, if a suitable mass constant exists for the test to use.